The 3D sprite text code compares its alignment setting against bare numbers, 0 for centred and 1 for right-aligned. A reader cannot tell which mode each branch handles, and a mistaken number is easy to miss. The alignment checks should read as named modes and keep working the same way.

The layout code in MELLAZO.Text tests Align against the literals 0 and 1. Align == 0 picks the centred start, where pos_start is derived from _Limit, w and the string. Align == 1 picks right alignment, which fills only the last text.Length slots out of _Limit. Every other value falls through to the default, which starts at slot 0 and drops characters past _Limit. The nearby comments explain what each branch does, but the conditions don't say which mode they are. I'll replace the literals with ALIGN_CENTER and ALIGN_RIGHT. These are probably defined with the values 0 and 1 in this class, which I need to confirm so that nothing changes in behaviour.

Font selection is moving from string names like "font1" to the SpriteText3D.Font enum in the same pass. Call sites such as the damage-number call to TextEffect.CreateGameView need to be updated to match. A test should render centred, right-aligned and default text at a fixed limit and check that the slot positions match what the code produces now.